When the converter runs from the command line with a source file and an output name given as a relative path, that output path is taken as typed. It should be resolved against the current working folder. Then the output lands where the user expects, however the rest of the program treats paths.

In the two-argument command-line branches, both the one that recognises a .cs source and the fallback for a file without the expected extension, the destination is only trimmed from args[1]. A relative name like "Counter.h" then stays relative. Whatever consumes cpp_destination_file later, whether the form via folder_options or the direct conversion path, probably resolves it against some other base, or compares it with absolute paths. If the process's current directory changes during conversion, it would land elsewhere. Wrapping the trimmed value in System.IO.Path.GetFullPath fixes the meaning at startup, while the working folder is still the one the user launched from.

I leave args[0] as it is for now. GetDirectoryName on the source is recorded for history, and it probably needs a separate look. The command-line test should pass a bare "Counter.h" as the output, with the working folder set to the test folder. It should then assert exit code 0, the "Conversion completed." message, and the header and implementation files in that folder.